The motion-detection photo gallery breaks when the app runs where paths use forward slashes, or where the returned paths do not exactly match the configured storage folder text. The grid then shows the whole path in place of the date and name, and clicking a row fails to show the preview. The gallery should list every snapshot by its date and name, and should load the preview however the path separators come back. The video and playback screens need the same tolerance, so the whole recording browser works on both Windows-style and Unix-style paths.

Right now each of the three gallery loaders takes the full paths from Directory.GetFiles and strips the folder by replacing the exact text of frmwebcam.t3c2.Text plus "\motiondetection\" with nothing. That only works if the returned path matches that string character for character. If the runtime hands back forward slashes, or the folder text differs in case or has a trailing separator, nothing is removed. The split on spaces then puts path fragments into c2 and c3, and the preview, which rebuilds the path as c2 + " " + c3 + ".jpg", points at nothing.

The preview loaders in dg_CellContentClick and the later selection handler call Image.FromFile on a path joined with backslashes. On a Unix-style file system a backslash is an ordinary character, so that path probably does not resolve. The Try/Catch swallows the failure and the old picture stays on screen, which is why this shows up as a silent no-op and not an error.

I would rather not depend on the configured folder string at all when extracting the file name. Taking everything after the last backslash or forward slash, with Mid and LastIndexOfAny("\/") plus 2 because Mid is 1-based, gives the bare file name whatever the separator and whatever form the prefix took. Path.GetFileName is the obvious alternative, but how it treats backslashes depends on the platform. The other screens already cut names with LastIndexOf("\") plus Mid, so widening that to both separators keeps one idiom across the project. For loading I switch backslashes to forward slashes just before Image.FromFile. Windows accepts forward slashes, so one form works on both sides without branching on the OS.

On edge cases: if a name has no separator at all, LastIndexOfAny returns -1 and Mid starts at position 1, which leaves the name untouched. A file name that itself contains a backslash would be cut short, but on Windows that cannot happen. The split on spaces and the date building are unchanged. So names that do not follow the "<date> <part1> <part2>.jpg" form still behave as before. The Directory.GetFiles call still builds its folder with "\motiondetection". It probably also needs normalizing on a Unix-style system, and that still needs a look. PictureBox2.Tag also still carries the backslash path that the double-click opens. That handler should be checked so it does not fail in the same way.

The same fix has to reach the other recording screens: videoplayer's folder and AVI name parsing, vplayer's frame numbering, timestamp captions and first-frame bitmap, and playvideo's folder listing and frame loading. They all use LastIndexOf("\"), and vplayer and playvideo also call Image.FromFile or Bitmap.FromFile on raw paths. In the same pass, videoplayer builds the camera folder with "cam", which may not match on a case-sensitive file system. vplayer's Timer3 end check also needs attention, and vplayer needs the current date handed over from videoplayer.

A test should feed the gallery paths with backslashes, with forward slashes, and with a folder string that does not match the configured text. In each case it should confirm that c2 gets the date and c3 gets "part1 part2" without ".jpg". It should also check that selecting a row loads an existing image into PictureBox2, and that a bare file name with no separator passes through unchanged.